When a frame is decoded, the Param field is built from only the first 19 of its 32 bytes, so any value longer than 19 characters gets cut off. Shorter values keep their zero padding as '\0' characters inside the string. Param should hold the whole 32-byte field with no trailing padding, so that comparisons and display show the real value.

In this decoding path, after m_TcField is read, m_Param is built from a hand-written char array taking _ByteData[index] through _ByteData[index + 18], one char per byte. The index then moves on by 32 so the fields after it stay aligned. That causes two problems. Bytes 19 to 31 of the field are never read, so longer parameters are truncated. Any zero padding within the first 19 bytes also stays in the string as '\0' characters, so a short Param does not compare equal to the plain text.

I will loop over all 32 bytes into a char array instead of writing out 32 indexed elements. Then I build the string and call TrimEnd('\0'). I trim only the end, not all nulls, so a zero byte in the middle stays in place. A fully zero field gives an empty string. The cast is still one char per byte, so this behaves the same as before for bytes above 0x7F. The index += 32 step does not change. Tests should cover three cases: a 32-character value with no padding that comes back whole, a short value that has no trailing '\0', and an all-zero field that yields an empty string. The encoding side probably needs a check that it still pads to 32 bytes.